The data-table parsers and the angle clamping do not build. The parsers read fields by calling the row helpers directly on a string[] row, and a shared 360-degree constant is missing. I want them to compile and behave exactly as the existing table row rules do.

CSCommonFunctionScript already holds static GetStringData, GetIntData and GetFloatData, each taking a string[] row and an index. They encode the row rules. A missing or unreadable int reads as int.MaxValue, a missing string reads as empty, and an unreadable float reads as float.MaxValue. The parsers probably call these as data.GetIntData(i), which needs extension methods. I can't simply mark the existing methods with this. Extension methods must sit in a static non-generic class, and CSCommonFunctionScript is a MonoBehaviour. So I am adding a separate static class whose three methods forward to the existing ones. That keeps one copy of the rules. The angle code probably refers to CSCommonDefineScript.ANGEL_360, so I am defining that constant as 360f and keeping the spelling callers expect.

A test should pin down the markers for an empty field, a non-numeric field and an out-of-range index. It should also pin down ClampAngle. The values should be -400 giving -40, 400 giving 40, -800 giving -360 (shifted by only one turn, then clamped), and 100 clamped to 30 in a range of -30 to 30. The other parser files still need a look to confirm they only use these three readers.